The serializer for BS.ReqCheckWorldBoss keeps the protocol code in a local called val3. The name says nothing about what it holds. This method is thousands of lines long and full of comments about the default-skip test and the switch, so a reader has to keep looking back to remember what val3 is. The local should carry a name that matches the field it comes from, consistent with the other message writers. The wire output and the throwing behaviour must stay exactly as they are.

Right now the writer casts obj.code to BS.ProtocolCode and stores it in val3. That one local feeds three places. The first is the check against C__CLEAR_BLOCK_CHECK, which decides whether field 1 is left out. The second is the large switch that picks the wire number. The third is the default branch, which passes it to ProtoWriter.ThrowEnumException. The name val3 is unclear. The surrounding comments all talk about "the code", so the identifier and the prose don't line up. The other message writers in this model have the same problem with their own numbered locals, such as val0 and val80 for code and val1 and val2 for sid and the list element.

I'm renaming the local to code, after the field it is read from. I'm not reading obj.code directly at each of the three sites. That would repeat the cast. It would also break the guarantee that the default test and the switch see one value, which the comments in the sibling writers rely on. A rename keeps that single read and touches only the identifier. No parameter or member named code is in scope to clash with, since the field is always reached as obj.code.

Nothing about behaviour changes. The header byte 0x08 is still written before the switch. An unlabelled value such as 4 still throws and leaves that header dangling in dest. Extension data still follows. The sibling writers need the same treatment so the naming stays consistent. The existing serialization tests should keep passing with identical bytes. That includes the omitted-default case and the throw for an unknown code.